The math equation-array element can only be produced by copying an existing one, and it offers no way to duplicate its shell without its contents. Callers building equations in code need a public way to create an equation array from its arguments and properties, and a childless copy, as the other math elements get.

Right now MathEqArray only has a copy constructor that keeps the Revision mark, plus a Clone override. So an m:eqArr can only come from an existing instance. Code that builds equations, or restructures one by copying a container and refilling it, has nothing to start from. I'm giving it a public constructor that takes a sequence of MathArgument and a MathElementProperties. It passes XNames.M.eqArr and the properties to the base, which probably places the properties ahead of the children, and then adds the arguments in the order given. The arguments have to be cast to IEnumerable<IDocxContent> so that the right Add overload is chosen. I'm also adding a private (other, withChildren) constructor that delegates to the base, and a CloneWithoutChildren override built on it.

I'm following the same pattern as MathMatrix, MathFunc, MathRadical and the others so the family stays uniform. A test should check that the constructed element serializes with the properties first and then the arguments in order. It should also check that CloneWithoutChildren keeps the name, properties and revision and has no children.